Two playback problems show up with real charts. If a song's chart ends with an empty bar, playback fails when it reaches that bar, and the end-of-music callback may not arrive when the song finishes. Separately, rewinding while still in the first bars restarts from bar 0. Normal play starts from bar 1, so the beats that come after the rewind don't match what the player heard at the start. A trailing empty bar should simply end the bars, with the end still reported when the song stops. Rewinding to the start should resume exactly where normal play begins.

In the bar-advance code, an empty bar is skipped by adding one to MusicWaveIndex. The code then reads thisStage.bars[MusicWaveIndex] with no bounds check, so an empty last bar indexes past the end of the list. The next-beat lookup has a related fault. It checks that bepState is below bars.Count but then reads bars[bepState][0]. If the following bar exists but is empty, that read fails too. In BackForSeconds, clamping to time 0 sets MusicWaveIndex to 0. As I understand it, StartPlay begins at bar 1, so time 0 corresponds to bar 1 and the rewind replays from the wrong bar.

For the empty last bar, I'll return from the advance once the incremented index reaches bars.Count. I won't invent a special end event at that point. The end callback should keep coming from the song actually stopping, so the end time stays tied to the audio and not to the chart layout. In the next-beat lookup I'll also require the next bar to have at least one note before reading its first entry. The rewind fix is to clamp MusicWaveIndex to 1 instead of 0 and keep HalfBeatIndex at 0. I'll update the comments to match.

The test Recorder needs a change too. Its OnMusicNextWave reads notes[0], which throws on an empty list, and an empty bar could now reach it. A null-tolerant first-element lookup that falls back to "-" handles both null and empty lists. To exercise a chart with a trailing empty bar, StartSugar will take an optional function that rewrites the Sugar .sm file after LoadSingleAsset and before StartPlay. The file lives under persistentDataPath in Songs/Sugar.

The tests need to pin down two things. First, appending an empty bar to Sugar's chart should still leave "end @7.00" as the last recorded event. Second, rewinding shortly after the start should make the next event a beat in bar 1, which in Sugar starts "beat 1.0=102000". That confirms the clamp lands on the bar StartPlay uses.